The per-entry flags on the primary and secondary pole/zero entries have names that say nothing about what they do: one marks a point as linked to its complex conjugate, another locks gain, another locks frequency, and another keeps the radius within the unit circle. Anyone reading the chart handlers has to work out from context what "anchored", "selected", "highlighted" or "pinned" mean. I want these flags named after their real meaning everywhere they are used, including this chart file. The interactive behaviour of dragging and linking conjugate points should stay exactly the same.

In this chart file the mouse handlers decide whether the point being dragged has a conjugate partner by reading the entry's IsAnchored flag. Depending on the branch, that is the entry from AppSettings.PrimaryEntries or from AppSettings.SecondaryEntries at AppSettings.TriggerIndex. The result goes into hasConjugate, and that value then drives FindSelectedIndex and ShowValues. A second block chooses the collection through AppSettings.IsSyncing and sets hasConjugate to true when the flag is set, so the linked point gets recoloured. Nothing in the name IsAnchored tells a reader that this is the conjugate link. The other flags are just as vague: IsSelected is really the gain lock, IsHighlighted the frequency (angle) lock, and IsPinned the clamp that keeps the radius at or below 1.

I am renaming these on the entry type: IsAnchored becomes IsConjugateLinked, IsSelected becomes IsGainLocked, IsHighlighted becomes IsFrequencyLocked, and IsPinned becomes IsRadiusLimited. I am also updating every reader and writer. In this file only the conjugate flag is used, so each IsAnchored read here becomes IsConjugateLinked. The collection each branch reads and the conditions around it stay as they are. I considered keeping the old properties as obsolete aliases that forward to the new ones. I decided against that because two names for one flag would keep the confusion alive, and a plain rename lets the compiler find every place I miss. I am leaving branch logic and colouring as they are, so this stays a pure rename.

Other places have to move in step. These include the code that builds the conjugate pair, the drag clamping that applies the gain, radius and angle locks, the dialog that fills its checkboxes from the flags, and the handler that clears the locks and writes the conjugate flag from ChainCheck. While there I'll also give a vague local in GetCurrentIndex a clearer name. One edge case needs checking: these entries may be persisted, serialized or data-bound by property name. If they are, a rename could silently drop saved flag values on load, and that path needs an explicit mapping or a check.

Since the intent is no behaviour change, a test should confirm two things. First, ticking the conjugate checkbox sets the flag on the correct collection for the current IsSyncing state. Second, a drag then recolours and reports the linked point exactly as before. A test should also confirm that the gain lock, angle lock and radius clamp still shape the dragged value the same way, with a radius above 1 clamped only when the radius limit is set.